The Chatbot page has duplicated logic that makes it harder to keep consistent. The publications and conference intent branches each fetch a list, treat null as empty, return a "No … found for {expert}" message when nothing comes back, and otherwise join bullet lines by hand. Model names from the installed models are also projected twice. I want this tidied so both listing intents follow one shared formatting path and the model names are computed once. User-visible replies and model setup should stay exactly as they are now.

Right now the refresh code calls `_kernelService.Reconfigure(installed.Select(m => m.name), LocalOllamaUrl)` and then builds `names` from the same projection on the next line. I can compute `names` first and pass that list to `Reconfigure`, so the projection happens once. `Reconfigure` takes an enumerable of names, so a `List<string>` should be accepted. It is probably still worth checking that it doesn't rely on deferred enumeration. The order changes slightly, because `names` now exists before the call. Nothing between the two reads it, though, so behaviour is the same.

In the intent switch, "getPublications" and "getConference" share one pattern. Each awaits a list, substitutes `new()` when the result is null, returns a none-message if `Count == 0`, and otherwise joins lines prefixed with "• " using "\n". I'll add a small generic static helper. It takes the list, the none text, and a per-item formatter, and it adds the bullet itself. Null and empty then mean the same thing in one place, instead of relying on `?? new()` at each call site. I'm choosing a formatter delegate over passing pre-formatted strings because it keeps the item type at the call site and the bullet prefix in one spot. "getExpertProfile" returns a single object with its own null message, so it stays as is.

The exact output must not move. The bullet character, the newline separator, and the messages "No publications found for {expertName}." and "No conferences found for {expertName}." all need to stay. A test should pin four cases for each intent: a null result and an empty list both return the none text, a single item comes back as one bulleted line with no trailing newline, and several items come back in service order joined by newlines.